The Korean fallback font works only the first time its bundle is loaded. After that, every scene change, the F2 hotkey and the delayed start path try to load the same asset bundle again, get nothing back, and fail. The scene-change failures are also swallowed without a word. I want the Korean font to be added as a fallback reliably on every scene load and on every manual or delayed trigger in the same session. Any failure that still happens should show up in the log so users can report it.

Both font-loading paths, the auto one used on scene load and the other one behind the hotkey and late start, call AssetBundle.LoadFromFile on the "notosansbund" file in the Mods directory every time. Unity returns null when asked to load a bundle that is already loaded, so the second call gives a null fontbundle and the LoadAsset call throws. In OnSceneWasLoaded that exception is caught by an empty catch, so after the first success the fallback silently stops being applied. The other path reports "Exception! Did you already add the fallback font?", which is misleading. The tests have been getting around this by copying the bundle into a fresh temporary Mods folder, and that hides the real problem.

I'll keep the bundle in a private field on the mod and assign it with ??= in both methods, so the first successful load is reused afterwards. A null result, for example from a missing file, is not cached, so a later call tries again. The existing comment that the next line throws in that case stays true. I considered unloading the bundle after each use or searching the loaded bundles for it. Unloading risks taking the font asset with it, and searching adds code for no gain, while a cached field is simple and avoids reading the file again. The scene-load catch should capture the exception and log its message, and its comment needs updating to match.

The test no longer needs the fresh-folder helper or the ModsDirectory swapping. It should load a park twice and check that the Japanese font's fallback is the Korean font and that the scene-change messages are logged. It should also check that F2 now logs "Load external font..." and "Done!" instead of the exception, and that the delayed start path still logs "Wait :" and "Done!" with only the Korean font in the table.